In the test engine, nobody is signed in to a social platform. At startup, authentication fails. Any test that wants to check achievements, leaderboard scores or the achievement and leaderboard screens must swap in its own hand-written fake and put the old one back afterwards. The same applies to ads: tests must mark an ad as available before it can be shown. The engine should behave like a device that is signed in to Google Play Games, with ads on offer by default. Tests then exercise the game's real social code and read back what it reported.

Today the settings test replaces `Social.Active` with a nested `SignedIn` class. That class implements `ISocialPlatform` and `ILocalUser` and has a companion `Achievement`, and both append strings such as "authenticate", "score LEADERBOARD_ID_BEST_HUNTER 2" or "achievement ACHIEVEMENT_ID_TRADER 100" to a shared list. The test wraps everything in try/finally to restore the previous platform. ExpScreenTests borrows the same class by assigning `new SettingsTests.SignedIn()` before calling `SocialManager.init()`. Without that fake, StartUpTests expects "Failed to authenticate" in the log. So the default engine leaves the game unauthenticated.

This hides the real path. The game targets Google Play Games, and the fake goes through the generic `ISocialPlatform` interface. Any code that expects a `PlayGamesPlatform` is probably never exercised. It is also awkward that tests reach into one another's nested types and must remember to restore global state. I would rather have the engine provide a signed-in `PlayGamesPlatform` as `Social.Active` from the start. It should record reported scores and achievements in queryable collections (`Scores` as a board-to-value dictionary, `Achievements` keyed by id) and log what the achievement and leaderboard screens would display. Tests then cast `Social.Active` to `PlayGamesPlatform` after `LogIn()` and assert on state rather than on a call transcript.

With that in place, the settings test shrinks. It logs in, offers at the Fountain, waits until `Scores` is non-empty and checks it equals exactly LEADERBOARD_ID_BEST_HUNTER → 2. It applies the Trader achievement twice through `Response_buy_product.ActualizaDatos`. It then expects only ACHIEVEMENT_ID_TRADER among the keys, "Achievement already won" as the last log line, and the secure pref still "true". That pins the once-only behaviour: the second report must not reach the platform. For the menu buttons, it waits for "Leaderboards: LEADERBOARD_ID_BEST_HUNTER 2" and checks for "Achievements: ACHIEVEMENT_ID_TRADER 100%". This confirms both screens open and show what was reported. The try/finally goes away, but the engine must reset the platform's recorded state between tests, or keys will leak across them. That reset needs a look.

Other tests follow. StartUpTests should now see "Authenticated, checking achievements" instead of the failure line. The ExpScreen capture test drops its assignment of the fake. The share test now calls `SocialManager.init()` itself and can additionally assert that sharing earns ACHIEVEMENT_ID_BARD and nothing else. Since the platform is signed in for every test, any test that counted achievements or relied on the unauthenticated path may need adjusting. I will check the others.

The ads fakes move the same way: offers should be available by default. The ExpScreen interstitial test no longer adds "default" to `HZInterstitialAd.Ads.Available`. ItemsTests flips its order. The first free-coins click now succeeds (coins reach 120 and audio is not paused). Then it clears `HZIncentivizedAd.Ads.Available` to get the "no more videos" pop-up. For the interstitial it clears `Calls` rather than adding availability, so the later `Contains("show default")` is meaningful.

Edge cases to keep in mind: `Until` on `Scores.Count > 0` must not pass on a stale score, which again depends on per-test reset. The log-line assertion for "already won" relies on that line being the last one written. Nothing else may log between the second `ActualizaDatos` and the check.